When a device's firmware class has to be chosen by hand, the picker the user sees is the template firmware picker. The firmware part number and revision are then read back out of a folder path, and only the first checked folder counts. The user should instead choose the part number and revision directly from the device mapping selection, and that choice should drive the unit's class.

Today SelectMapping opens TemplateFirmwareSelectForm, treats a cancel or an empty SelectedTemplateFolders as failure, and takes the first folder. It trims trailing slashes, then splits the path. The revision is the last segment and the part number is the parent directory name. That ties device class selection to the template folder layout and to a multi-select form where only the first pick counts. The picker also offers templates, not device classes.

DeviceMapSelectionForm is the selection form for the device map, and it already exposes SelectedFirmwareNum and SelectedFirmwareRev. I'll construct it with true and read those two values directly. That removes all the path handling, so the System.IO import goes away, and VFP.Forms.EasyButton gives way to VFP.Forms.Workspace. I still need to confirm what the true argument selects in that form's constructor. I also need to check that an OK result always leaves both properties non-empty, since I drop the count check and rely on the dialog result alone. A test should pin down that an OK returns the chosen part and revision unchanged, that a cancel returns false, and that the ref values are then left alone.